The game scripts carry redundant casts and fully qualified names. Examples are the `as Animator[]` on `FindObjectsOfType<Animator>()` in the win and lose flows, the `(GameObject)` casts on `Instantiate`, and long namespace paths. This is a readability cleanup, and gameplay behaviour must stay identical.

In GameManager, the lose path and the delayed win coroutine both collect every Animator with `GameObject.FindObjectsOfType<Animator>()` and set each one's speed to 0. The generic overload already returns `Animator[]`, so the trailing `as Animator[]` is a no-op conversion. It also suggests to a reader that a null result is possible when it isn't. Dropping it leaves the freeze loop exactly as it is. I'm keeping the call site itself rather than caching animators, because this is a cleanup and not a behaviour or performance change.

The same cleanup applies elsewhere, and it touches no logic. The generic `Instantiate` already yields `GameObject`, so its casts go. `PrefabController` and `Text` can be written short, but that depends on the right `using` directives, and I still need to check those in each file, while `Destroy` is already inherited through `MonoBehaviour`. No new test is needed. The checks are that the project compiles and that the win and lose panels still freeze the animators.